Two daily-rewards test names start with a "J35_" prefix that says nothing about the behaviour under test and does not match the other test names. The names should describe only the daily-rewards behaviour, so test output and searches read cleanly.

In the Tests namespace, two [Fact] methods about daily rewards begin with "J35_". The first checks that the panel opens on the first start and that the left side collects day 1. The second checks that rewards are not granted again on the same day, that the next day gives the next entry doubled by video, and that day 1 follows the last entry. The prefix is an unclear tag, and the rest of each name already describes the behaviour, so I drop it and leave the test bodies unchanged.

Renaming is enough because xUnit finds tests through the attribute, not the name. Probably nothing calls these methods by name, but any filters, scripts or other files that mention "J35_" need a look and the same update. No new test is required; the existing assertions stay as they are and should still pass under the new names.